The gaming screen misbehaves once the player's totals get large or the screen is reopened. Each time the gaming panel opens, another timed bonus-offer chain starts, so offers pile up, and they keep firing after the screen is closed. With coin totals beyond the 64-bit range the bonus offer breaks instead of showing 30% of the total plus 20. There is also no check that an unlocked skill is saved to disk, or that a weapon item still works after being hidden and shown again. Offers should run as one chain while the screen is open, for any total.

Today the gaming panel's open handler posts DoShowBonus on the Timer with a random 45 to 75 delay, and DoShowBonus reschedules itself. Nothing cancels the earlier post, so every open adds a chain and none of them stops on close. The bonus amount is also built from the total coins through a 64-bit conversion, which probably fails once the total is past long's range. My plan is to cancel DoShowBonus before posting it on open, and cancel it again in OnClose, rather than guarding with a flag. A flag would still let a stale chain outlive a close, and it would need resetting in more than one place. The amount should stay in BigInteger the whole way, as the level-up and reward panels now compute it.

The test should open the panel three times on top of a huge total (1e20 coins) and clear the bonus label. It then steps frame by frame for 89 seconds, clearing the label each time it fills. One chain can give only one offer in that window: the first comes at least 45 seconds in, and the next at least 45 seconds after that. Three chains would give more. Each offer must read "30ab", which is 30% of the total plus 20 as formatted money, so the large value goes through. After ClosePanel, 75 more seconds must leave the label empty, which covers the upper bound of the delay.

Two nearby gaps get tests in the same file. In the skill test, I step past what is probably an autosave interval, unlock the first skill, step again, and then read GameData.json from persistentDataPath. The saved GetIsOnlock must be 1. Whether saving already happens on that schedule still needs a look. In the weapon test, Weapon1 is turned off and on before its checks. Like the gold label, whose coin listener was registered once at init but dropped in OnDisable, a weapon item may probably lose listeners across a toggle.

The remaining checks run unchanged after the toggle: the "Unlock Lv.3" label, the level-up loop and the ad unlock. That is what shows a re-enabled item still behaves.